On the car-selection screen, the weight bar of the stats chart shows the wrong number: its "KG" label does not match the car's actual mass. The label should show the car's real weight, so players comparing cars see correct figures.

In BarChart, the labels of the first two bars are the normalised value times a fixed factor. The first bar uses 2500 and "KW", which the comment ties to 0.4 meaning 1000KW. The second bar uses 10000 and "KG". The KG label is wrong, so 10000 probably does not undo the scaling the caller applies to the mass. My guess is the caller divides by 5000, which would make the label exactly double. I still need to check where vals is built to confirm this.

I'll fix it in the label and not in the caller. Changing the normalisation would also change bar heights, and the power bar's scale would then need to stay in line. So I'll change the weight factor to 5000 and update the comment so it names 5000. The power bar stays at 2500, and the colours are unchanged. One edge case is float round-trip: mass divided by 5000 and then multiplied back by 5000 could print a tiny fraction. A test should browse to a car and assert that the second chart label equals the Rigidbody mass followed by "KG", and that the power label still reads as before, for example "250KW".